The MC4Views_Target module no longer builds against the current core and data libraries. This file still looks up measurement categories by the old MeasurementCategoryIndex names, MeterRange and T1FlowRate. It also imports namespaces and static classes that it does not use and that may have moved or changed. I want the T1 meter and T1 rate lookups to resolve against the current category names. The file should carry only the imports it needs, so the module compiles cleanly again and keeps showing the same meter range and flow-rate units.

The code takes the meter range category from MeasurementUnitsService.Device and the T1 flow-rate category from MeasurementUnitsService.Working. It casts each to DynamicEditMeasurementCategory and reads the numerator unit item through UserNumIndex. The indexes it uses, MeasurementCategoryIndex.MeterRange and MeasurementCategoryIndex.T1FlowRate, are probably no longer the names the enum exposes. The matching names now seem to be T1_METER and T1_RATE. Other files in the module are getting the same kind of alignment: DigitalOuputMode_t members are renamed, DO_UnitsItemBase becomes UnitSelectionItem, and a MainWindowCommandMessageType value is renamed. So this looks like a module-wide catch-up to renamed shared types, not a behaviour change. I keep the Device versus Working source for each lookup exactly as it is.

I also drop the using directives this file doesn't rely on. These are MC4Device_Target.UserControls, DevExpress.Xpf.Grid.LookUp, and the static imports of DummyPacket, MC4Device and DatabaseHelper. Stale or ambiguous imports can break the build once those types move, and static imports can shadow names. I need to confirm that nothing left in the file used a member from those static classes. One risk is that T1_METER and T1_RATE must map to the same categories as before. If the underlying values differ, the `as` cast could yield null or the wrong unit. A test should check that both lookups return a non-null DynamicEditMeasurementCategory and the expected numerator unit for a known device setup.